Printing an image file as a GS v 0 raster does not produce the picture. The image is never really scaled: sizes are computed with integer division and a nonsensical portrait branch, and the resize helper tries to decode raw pixels as if they were a BMP. The monochrome pass reads pixels with swapped row and column strides. It writes grey levels that do not match the dots actually sent. Rows are a fixed 44 bytes. The alignment argument is ignored. A PNG should print as its own dots, scaled by widthSize, at the requested alignment.

Right now the bitmap-printing routine sizes the picture in a broken way. For landscape images it sets widths to 384 and computes heights as 384 / PixelWidth * PixelHeight in integer arithmetic, so the ratio truncates and becomes 0 for anything wider than 384. For portrait images it computes 384 / PixelHeight * PixelHeight, which is meaningless. The bitmap is not resized before the pixel loops. ResizeWritableBitmap wraps PixelBuffer as a stream, reads it to the end and hands that same stream to a BMP decoder. The buffer holds raw BGRA bytes, not a BMP file, and the stream position is already at the end, so decoding cannot work.

For the resize, I encode the pixel buffer into an InMemoryRandomAccessStream with a BMP encoder (Bgra8, premultiplied, 96 dpi), flush it, seek to 0 and decode from there. The caller then scales the picture to 384 / widthSize dots across. The height is computed in long arithmetic as widths * PixelHeight / PixelWidth, so the aspect ratio survives and the product cannot overflow. After the resize I set widthSize to 1, so one pixel is one dot from then on.

I could instead repair the old widthSize block-averaging in the first pass and the widthSize > 1 branches of the raster loop. Scaling up front is simpler, though: both passes become a plain dot-by-dot walk. The printer's own magnification then supplies the size. That is why the GS v 0 mode byte comes from log2(384 / widths), clamped to 0..2, instead of log2(widthSize), which would now always be 0. At widthSize 2 this gives mode 1.

The first pass indexes pixels as (widthCnt + iCnt3)*4 + (widthCnt1 + iCnt2)*4*heights. That uses heights as the row stride and the wrong counter as the column. I make widthCnt1 the column and widthCnt the row, with widths as the stride. The dot rule there is also out of step with the raster pass. It counts a pixel with any nonzero alpha unless all three channels exceed iCoefficient8 * 8, and it writes a grey level of 255 - iCoefficient8 * (8 - iCnt). The raster pass uses alpha == 255 and (255-B)+(255-G)+(255-R) >= brightness. I apply that same rule in both passes and write black or white, so the saved bitmap shows exactly what gets sent. PixelBufferToWriteableBitmap currently receives (heights, widths); I pass (widths, heights).

In the raster pass, row length is fixed at 352 / widthSize dots, 44 bytes at widthSize 1. I change it to (widths + 7) / 8 bytes, which is 48 for 384 dots. The inner loop runs iCnt1 from widths - 1 down to 0 and reads pixel (iCnt1 + widths * iCnt). The bit goes into sendstring[sendpoint + iCnt1 / 8] with the leftmost dot in bit 7. Until now every bit of a row was ORed into sendstring[sendpoint]. I still need to check that sendpoint then moves ahead by a whole row (col bytes), so rows do not overlap. The alignment argument is probably already turned into cmd, with unknown values returning -200, but nothing sends it yet. I send ESC a followed by cmd just before the image data. The -205 return for a picture with no dot stays where it is.

Tests should cover the whole byte stream. A 200x100 image with a dark 50x50 top-left corner, at widthSize 2, should come out as ESC a 1 followed by GS v 0 mode 1, 24 bytes per row, 96 rows, with 0xFF in the dark corner and 0 elsewhere, allowing a margin at the edge for resampling. An all-black 16x8 image should print at brightness 765 as 48 x 192 bytes of 0xFF with mode 0. At brightness 766 no pixel counts as a dot, so it should return -205, and an alignment of 3 should return -200. The plugin image test should check the computed dots of the 384x64 logo.